Many forms in the Tablas area still use event handler names copied from a template, such as frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. This makes stack traces and code navigation misleading. Each form's Activated, Load and FormClosing handlers should be named after the form that owns them, with no change in behaviour.

In the contracts report form, the Activated handler runs the first-load block once, guarded by a flag. Load sets FormBorderStyle to FixedSingle. FormClosing cancels the close with a warning when u_n_opsel is not _numerocero. These handlers work, but their names come from an "empresas" template, and every sibling form shares the same names. I will rename them to frmReporteTablaContratos_Activated, _Load and _FormClosing. The bodies stay exactly as they are.

These handlers are wired in the designer file through this.Activated, this.FormClosing and this.Load. Those subscriptions must be updated in the same step, or the build breaks. Doing it there rather than rewiring in code keeps the designer usable. The Activated handler is public, so I still need to check whether anything outside the form calls frmempresas_Activated by name. I will apply the same rename across the other Tablas forms. A compile plus a quick open, refocus and close of each form confirms the wiring.